Restarting or going back to the main menu from the game UI throws a null reference when no object in the scene carries the "GoogleAnalytics" tag. The analytics lookup should tolerate a missing or untagged analytics object. Replay and main menu should work either way, and the screen should still be logged when analytics is present.

In BaseUI, the replay handler and the main-menu handler both reload a level, show ads, and then look up GoogleAnalyticsV3 with GameObject.FindGameObjectWithTag("GoogleAnalytics").GetComponent. A comment already notes the flaw. FindGameObjectWithTag returns null when nothing has the tag, so GetComponent throws before the null check that follows can run. That check only covers the case where the tagged object exists but has no component. I will replace the tag lookup with FindObjectOfType<GoogleAnalyticsV3>(), which returns null when there is no instance. The existing null check then guards LogScreen as intended. This also stops the lookup from depending on the tag being set correctly.

I could guard the tag result with its own null check instead. But searching by component type is simpler and drops the tag dependency altogether. SceneController has the same pattern in its gameplay and level-complete logging, so it should get the same fix for consistency. I also need to check whether any other scripts still look up analytics by tag. A test should load a scene without the tagged object and confirm that replay and main menu still work.